When the admin tab adds or updates a mission-list assignment before the schedule has loaded its assignments for the first time, the schedule can later list that assignment twice. The locally recorded change sits in the collection, and then the first load brings the server's copy of the same item as well. Each assignment should appear exactly once, with the server's copy winning, so the schedule does not show duplicate entries.

In the data provider, the lazy load runs the loader and, under a lock on the collection, simply calls AddRange with every item it gets back. Before that load has happened, add and update calls already record their results in the same collection. Nothing removes those entries, so an assignment the user just created or edited is counted once from the local change and once from the server list. I want to keep recording early changes, because a load that fails or arrives late should not lose them. I also don't want to skip loading server items that already exist. The server's copy should replace the local one instead. So, inside the existing lock, for each incoming item I drop the first entry whose IdOf matches it before calling AddRange. Matching through IdOf, using Equals, keeps this generic across the collection types the helper serves. Items that exist only locally are kept.

The test needs a server that answers addMissionListAssignment with A1 and updateMissionListAssignment with A2. Its missionListAssignments list should hold both A1 and A2, and missionAssignments should be empty. After the add and the update, GetAllWfmAssignments must return exactly A1 and A2, each once. Ordering the ids keeps the assertion independent of the order of the collection.